When a shift with more time segments than before exists, the reports window shows extra in and out columns that the operator has no stored column setting for. If the operator then opens the column settings in that window and unticks the last column (Remark), the choice is not stored correctly. The operator's saved hidden columns should become exactly the earlier ones plus Remark. The new columns should not be hidden and nothing should be misplaced, so the report looks the same the next time it opens.

The existing scenario hides Dept and PIN for REP10003, opens the report and runs a query. It then checks that the grid and GetUserReportColumn for the operator both give "Dept PIN". It never covers the case where the set of report columns grows after the operator's settings were saved. A shift with Shift.MaxTimeSegment() + 1 segments adds in and out columns that have no stored row for the operator. My guess is that the column dialog or its save step pairs checked-list items with stored entries by position or only by existing entries. With that, the untick on the final item either lands on the wrong column or never gets saved. I still need to look at how the apply handler maps list items to stored columns and how it treats columns that have no entry yet.

The fix belongs in the save path, not the test. Each list item should resolve to its column by name. A column with no stored entry should get one instead of being skipped or shifted. Keying on column name rather than index also holds up if the order of the dialog's items and the stored list differ.

In the test, I build the longer shift from saved segments, each spanning 8+5i to 12+5i. I open a fresh reports window for Mon and queue a dialog handler that unticks the last item of columnsCheckedListBox and clicks apply. Afterwards I delete the shift so other scenarios are unaffected. The expected result grows to "Dept PIN;Dept PIN;Dept PIN;Dept PIN Remark". That pins the earlier hidden columns staying hidden, Remark being the only addition, and none of the new in/out columns being stored as hidden.